In TransPlatformer, the helper that computes the signed counter-clockwise angle between two vectors is named as if it answered a yes/no question ("is counter"). It actually returns a float angle difference that callers compare against zero and test for sign. That misleads anyone reading the vertex-matching loop. Rename it so the name says what it returns. Behaviour must stay exactly the same.

The helper is documented as returning the counter-clockwise angle difference between two vectors, in the range -2π to 2π, measured from the +y axis. It returns 0 when either vector is zero, and the caller treats that as the same direction. Its current name, isCounter, reads like a boolean predicate. The call sites in the vertex-pairing loop do two different things with it: they check for equality with 0f to pair vertices, and they check whether the result is greater than 0f to decide which shape advances. Reading "isCounter(...) == 0f" suggests comparing a bool to a float, which hides the real logic. A name like angleBetween describes the returned quantity, so those comparisons read naturally.

I'm only renaming it. The body, the zero-vector guard and the signature stay untouched. Changing the return type to an enum or bool would lose the sign-and-zero distinction the loop depends on. The method is private, so only references inside this class need updating. I find two, both in the loop's first two conditions, and I'll search the class for any others. Because behaviour is unchanged, existing behaviour checks of the flip/merge output should pass as before. Nothing new needs pinning beyond confirming it still compiles and the vertex arrays come out identical.